The SAVE_REPORT_ONDISK canned answer is built inside the test that saves a report to disk. Other tests, such as the new WinForms program tests that save a report to disk, need that same answer. It should be set up once for every test rather than locally in one test.

Right now SaveOnDiskWritesTheReportsScriptAsADatFile builds three DataTables and passes them to fixture.Write for sp_CRWorker.SAVE_REPORT_ONDISK. The first is a View row for "CUA000_Trades by client" with ReportXml, category 2001 and messenger allowed. The second is a Mapping row with type 1 and "Client Name". The third is a Text row holding ReportView. Only that test registers the answer. The new WinForms tests, which drive saving from the main window, would otherwise have to copy the whole setup, or they would fail depending on test order.

So I'm moving the setup into ReportBuilderFixture, next to the OPEN_RPT registration. There it can use ReportXml and ReportView directly, and the local mapping variable can be reused. The fixture also gains GET_REPORTS and the other CRWorker commands that the program tests need. The values must stay exactly the same so that the .dat assertions still hold. In the test I only delete the setup and keep the log capture and the output path. The existing test itself pins the behaviour down. If it still passes using only the fixture's answer, the move kept the data intact.